The classic dance room test stops after one song. It plays a song, dismisses the result window and leaves the room. Nothing checks that the same room can host another round afterwards. That means picking a different song, readying both players, starting, finishing and getting a result that names the new song. Players do exactly this, and the result window's teardown decides what survives between rounds. I want the test to cover a full second round in the same room, so a regression there gets caught.

Today the test runs one round. It opens the room, has the second player (driven through `b`) ready and sync, sends the game-end request, waits up to 60 for `DanceResultWindow`, and clicks OK. It then waits until both that window and `ClassicsDanceWindow` are gone, and returns to the hall. Closing the result window is where state gets torn down: its fall-through branch calls `SetRecorder(null)` on the `GameRecordManager`. A related change adds a branch that leaves the recorder alone when a `SingGameWindow` is open. That makes me want the room's behaviour after a close pinned down, and one round can't show whether the room is reusable.

So before returning to the hall I'll repeat the cycle in the same room. First open `DanceSettingWindow` from the waiting panel's Setting button, pick the `01_49997` entry, close it, and wait until the song label reads "Slow Waltz in Blue". That song is three beats a bar, which is a useful contrast to the first. Then the second player sends ready, and I wait for `Players[1].ready`. Next, click Begin, expect the game-start response, and send sync and game end. I'm reusing the exact packet sequence from the first round rather than adding a helper. It keeps the round readable, and the duplication is small.

The key assertion is on the result itself. The `SelfResult/gamemodetip` label must read "Slow Waltz in Blue-ClassicEasy". That shows the result belongs to the newly chosen song, not to stale state from round one. After OK, both windows must close again before the existing return-to-hall steps run unchanged.